Several job tests open a seeded project the same way: select its row in the Project Manager, double-click the grid, then find the ModifyProject document. Each test repeats these steps, and each finds the opened document in its own way. When one copy changes, the others can quietly drift apart. The tests should share one way of opening a project from the Project Manager.

Today NewLineItemOfSeededProject calls ProjectJobTests.SelectProject and then invokes radGridProjects_CellDoubleClick through ProgramSession with a GridViewCellEventArgs built on the grid's CurrentRow. It then takes the single ModifyProject from Documents<ModifyProject>(). The same steps appear in other test classes. One of them copies the DocumentWindows/OfType<HostWindow> query inline. Another casts radDock1.ActiveWindow to a HostWindow and reads its Content. That cast depends on which window is active, so the second one is the weaker of the two. I'll move the whole sequence into an internal static OpenFromProjectManager(projectId) on this class, next to the private Documents<T> helper it uses. Using Single() there means any test that leaves a second ModifyProject open fails loudly, where it might otherwise pick up the wrong one.

The other callers then shrink to one line each. They can also drop usings they no longer need, such as the Telerik docking and UI namespaces, AL.CPQ, and the SQL/DL.Common/Shared imports in the line-item test. That depends on whether anything else in each file still uses them, which I still need to check. The line-item test moves to the Single() lookup, so it now requires that no other ModifyProject is open at that point. The existing assertions stay as they are, like the InquiryNo check and the save and close. They pin down that the opened document really is the selected project.